Several UI test classes repeat the same waiting code. Each one waits for the source disk list of a wizard page to fill, and each one waits for the progress page to report that the run is done. Every class has its own private copy, and the copies have drifted apart. The clone tests wait only for items in the list and ignore the "please wait" loading form, while the VHD tests check both. I want one shared way to wait for each condition, so that all tests wait the same strict way. A change to the wait criteria should then be made in one place.

Right now the VHD conversion test class opens the page and waits inline. It gets lst_Source and spins in App.Until until the list has items and no MessageLoadFormWait form is open. It repeats this after Btn_Previous. It also has a private RunToTheEnd that clicks Btn_Start and waits for lbl_Percent to show the Clone_Progress_Done text. The clone tests have a near-identical RunToTheEnd, and their Choose waits only on src.Items.Count. Another test waits on lbl_Percent inline after swapping in a CloneProgressControl. Those are three copies of one wait, and the disk-list wait has drifted.

I'll add two helpers to the App test class. Disks() waits for the stricter condition, items present and no wait form, and returns the ListBox so Choose can keep using it. RunEnds() waits only for the done text. I'm deliberately not folding the Btn_Start click into RunEnds. The progress-control test reaches the progress page by building the control directly, with no button, so a helper that clicks would not fit it. Keeping the click explicit at each call site costs one line, and the same helper then serves every case.

The side effect to watch is in Choose. It now also waits for the loading form to close before it sets SelectedIndex. That is probably more correct, since selecting while the loader is still up could race with the list being refilled. It should not hang so long as the form always closes. After the swap, the VHD test file may no longer need its Label and ListBox uses or the LINQ/MessageForms imports; I'll check that they still compile cleanly. The existing tests pin the behavior down. The VHD round trip through Btn_Previous still has to restore txt_Path and rdo_VHD after Disks() returns. The engine assertions on dstDisk, novss and mirror must still hold after RunEnds.